The title screen's login-response handler and its state-tracking code are hard to read because the local names don't match what the values mean. Server fields carrying the token, player id, level, experience, cash, chips, tickets, ladder points, the free slot-machine flag, the ad-free flag and the remaining collect time are stored in variables with unrelated names such as grade, win, damage, pinbreak and loadedWeight. The field that tracks the running state is misspelled and misnamed. I want these renamed to say what they hold, with no change in behaviour, so the mapping from response to account can be checked at a glance.

In PhaseTitle the running state is tracked by an int field, m_currentStataData. Despite its name, it holds no state data. It is an index into m_stateData, set from the State enum in ChangeState, advanced by one to move to the next row, and bounds-checked in the CurrentStateData getter, which returns null when the index is out of range. "Stata" is a typo, and "Data" wrongly suggests an object rather than a position in a list. I'll rename it to m_currentStateIndex, which matches both the summary comment and how the getter uses it. All its uses are inside this class: the advance call, ChangeState and the getter.

The bigger readability problem is in the login-response handler. It deserializes the response into a dictionary keyed by short codes like "c06", "a02" and "a10", converts each entry into a local, and passes those locals in order to AccountManager.Instance.Login. The local names look inherited from some other game concept: grade, win, normalCurrency, premiumCurrency, lastWinNormalCurrency, lastWinPremiumCurrency, damage, pinbreak, isAlreadyPurchase, isPurchase, loadedWeight. They don't describe what Login does with them, or what SetRemainCollectTime does with the value that goes there. Someone checking whether "a14" lands in the right parameter has to read the Login signature and mentally translate each name. I'll name each local for the account property it feeds: token, pid, level, exp, cash, chip, ticket, ladderPoint, canPlayFreeSlotMachine and isADFree. The value divided by 1000 becomes remainCollectTime, since that is the only place it goes.

I'm keeping the change to names only. I could pull the keys out into named constants or deserialize into a typed response object, and the repeated Convert.ToInt32(resultInfo[...]) pattern invites that. But it would touch parsing behaviour, such as how missing keys fail, and make a pure readability pass harder to review. Each key, conversion type, argument order and the /1000f scaling stays exactly as it is, so the compiled behaviour should be identical. I should still confirm the new names against the Login parameter list, because the point of the change is that the names match the parameters they are passed to. A rename that reads well but mislabels a slot would be worse than the old names. In particular I want to check that a15 feeds ticket and a14 feeds ladderPoint, since those keys arrive out of numeric order.

This is part of a broader naming sweep across the project. Other panels and managers get the same treatment in the same pass, such as a dictionary field named like a list, and locals named sum, w or isMagnification that hide their meaning. Each is a private field or local, so the edits stay within its own file. Nothing public changes, and serialized Unity fields aren't involved here, since m_currentStateIndex is a private non-serialized int.

Two edge cases to watch. The state-advance path already has a documented problem where running past the last row makes CurrentStateData null. Renaming the index doesn't change that, and I won't mix a fix into a naming-only change; it deserves its own look. The conversion types also stay as they are: cash and chip are still read as long, the other renamed values as int or bool.

Since behaviour shouldn't move, a test should pin the mapping. Feed the handler a response in which every key has a distinct value, then assert that AccountManager ends up with each value in the matching property and that the remain-collect time equals the "a29" value divided by 1000. For the state machine, assert that CurrentStateData returns the entry at the set index and null for -1 and for an index equal to the list's count.